Several screens can't work with the GUI layout as it stands. Back buttons on screens whose code has no handler to leave by (enter code, web upgrade promo, lead-away refuse, customise hero's enter code) have nothing to call, so they do nothing. Objects whose code picks entries from a texture pack, such as the HUD's faces, have no way to get one from the layout. Screens aren't told when a screen-size change rebuilds their objects. GetScreenPoint gives a bottom-left point, but the test host taps with the origin at the top left. All four should work.

Today an object in the layout XML becomes a button only through `message` (sent on press) or `release` (sent when the press comes up over it). Both are sent to the screen's GameObject, so a screen without a method to leave by has no way to make its back button work. The flow already knows how to leave, through FlowFacade.FollowLink. So I want a third attribute, `link`, that names a flow link to follow when a press comes up over the object. It should run after any `release`, so a screen can still do its own work before the flow moves on. IsButton has to count `link` too, or a link-only object never takes presses.

The release handler currently checks three things in one condition: that a release name exists, that the object is still there, and that the point is inside its bounds. With two possible actions, I'll reject a stale object or a release outside the bounds first and return early. After that I'll do the release and the link independently. The press log line picks `message` or else `release`. With links it needs a third case, or a link-only button logs an empty handler.

For `texturePack` I'll load the prefab the same way the level select loads its map buttons: Resources.Load with typeof(TexturePack). I'll call Init() before handing it to the object, because the code that picks entries expects them ready. If the load fails or Init returns false, I'll log an error naming the path and store null. A missing asset should show up as a readable message rather than as a null reference later inside screen code. The boot scene will need matching prefabs at those paths, and the menu scene's builder is where they belong.

RefreshForScreenSize rebuilds every screen's objects but never tells the screens. A screen that placed or filled objects from code loses that work silently. Once the rebuild is done and `_refreshing` is false again, I'll send OnRefresh to each GUIScreenDock child with DontRequireReceiver. Sending it after the flag clears means a screen that reacts by touching its objects sees the normal, non-refreshing state.

GetScreenPoint flips the centre of `screenBounds` into bottom-left Unity pixels. The release check compares against `ScreenHeight - point.y`, so `screenBounds` is evidently top-left based already. The host wants top-left points, as noted in the TODO in Scenes. Returning `screenBounds.center` unchanged is the simplest fix, and the doc comment has to say so. Any other caller that relied on the old origin still needs a look. While editing, I'll drop the `UnityEngine.` qualification on Screen. I need to make sure the bare name still resolves to UnityEngine's Screen in this file, and not to something like the `button.Screen` member.

Tests should pin down a few behaviours through the harness: tapping a link-only back button moves the flow, and its release message, if any, arrives first; a press released outside the bounds does nothing; an object with only `link` counts as a button; a `texturePack` path loads an initialised pack, while a bad path logs "GUI: no texture pack at" plus the path and leaves it null; GetScreenPoint for a known object lands on it when tapped; and after a resize each dock gets OnRefresh once its objects are rebuilt.